During the short click-guard window after a drag or focus change, buttons and menu cards disappear from the screen entirely instead of just ignoring clicks. This causes visible flicker. They should stay drawn, with their normal enabled look, and simply not report a press until the window ends.

Right now Button returns false immediately when Time.unscaledTime is below ignoreUiClickUntil. So during the ignore window AtlasGraphics.Button is never called and nothing is painted. In IMGUI, skipping the draw call means the control vanishes for those frames. The goal was only to drop stray clicks, not to hide the button. I want to always do the normal draw, keeping the GUI.enabled save, combine and restore, and then return pressed only when the window has passed. The other option would be to turn GUI.enabled off during the window. I'm not doing that because it would grey the button out and still flicker its look.

The same early return probably sits in DrawV1MenuCard, DrawV1ButtonCustom and the reconnect and leave-room buttons. Those need the same reordering, with the draw first and the time check second, and their comments need updating. A test should check that a click inside the window returns false while the control is still drawn, and that GUI.enabled is restored in both cases.